When someone reopens the app while their sign-up is still waiting for approval, the Signup page refills their name, mobile number and email, but the community, native place and city pickers often come up empty or wrong. The city is never restored, and the community is looked up by a label the picker does not display. The page should show every earlier choice, whichever list finishes loading first, so the user can check or resubmit without re-entering anything. The cities offered should match the pending sign-up's country.

Right now, once the pending row comes back, the page sets PicCommunity and picNative immediately by searching PickerCommunity and PickerNative for the stored samajid and nativeid. Those lists fill asynchronously and may still be empty at that point. When the search finds nothing, FirstOrDefault returns null, the property access on it fails, and no selection is made. The community lookup also matches on communityname, while the picker lists communityalias, so even a successful search gives -1. The city is never restored at all.

My plan is to keep the loaded row in a field, mPending, and set each picker's selection wherever its list is bound: native, city, and the community loader that shares the field. That way the order of the loads stops mattering. The alternative is to await every list before filling the form, but that serialises calls that can run side by side. I also switch the first community lookup to communityalias. The new lookups use ?. on the found item, so a stored id that is missing from a list gives IndexOf(null), which is -1, and the picker is simply left blank. The community loader still forces index 0 when there is only one entry. The existing picNative line in the row handler still dereferences without ?., and that needs a look.

Cities depend on the country, so the app startup has to fetch the pending row and pass its countrycode into Signup, the same way Login passes a country for a new sign-up. A test should reload a pending sign-up with each list arriving before and after the row, and check that the community, native and city pickers each show the stored choice.